In the jump-target dialog, switching to "ｎ手先（相対値）" or "ｎ手前（相対値）" does nothing: the allowed range of the value field stays as it was for the previous mode. A user can then enter a relative move that overshoots the sequence. Choosing either relative option should update the limits immediately, like the absolute option does.

The designer code for the jump dialog wires CheckedChanged for the absolute "n手目" radio button to n手目択_CheckedChanged. That handler probably recomputes the bounds of 指定値 for whichever option is checked. The two relative buttons, n手先択 and n手前択, have no CheckedChanged subscription at all. So checking them never runs the recomputation, and 指定値's Maximum keeps whatever value the last mode set. The fix is to attach the same n手目択_CheckedChanged handler to both buttons. I am not adding separate handlers because the existing one probably already branches on which button is checked. It is worth confirming that the handler reads the checked state and does not assume its sender, because it also fires for the button being unchecked.

The test should open the dialog and call n手先選択 while the display is at move 2. It should then check n手前択 and assert that 指定値.Maximum becomes 2, which is the number of moves available backward.